A chosen task whose name is empty shows as a blank line in the task list, but finishing it never counts. A round that includes such a task can therefore never be won. Blank-named tasks should still count toward completion, and the win should still trigger once all tasks are done.

Right now, for each chosen task, TaskList creates a text entry. Only when chosenTask.Name is non-empty does it set the text and subscribe OnTaskCompleted to chosenTask.OnComplete. The comment says this is deliberate: empty-named tasks never count toward finishing. Probably the completion tracking needs one OnTaskCompleted call per task in the list before the win fires. If so, a blank task leaves the round stuck, since its text object and minimap item are never handled.

The fix is to keep the name check only for setting the text and register the listener for every task. The blank line stays as it is, and the taskText and miniMapItem passed in are the same ones created for that task. I will update the comment to match. The test should blank the name of one chosen task, then complete the round and check that WinPanel appears.